Listing every report parameter fails because the listing goes through a stored procedure that is wrong for WRS. The single-user overload and the DataTable convenience method rest on it. Parameter lists should come back through the WRS by-report procedure, covering all reports.

Today GetAllReportParameters(string pUserID) passes "p_GetAllReportParameters" as the view name to the four-argument overload, with an empty filter, false, and the user ID. GetAllReportParametersAsDataTable calls it with an empty user ID and takes Tables[0]. The rest of the parameter model is also being pointed at parameter-specific procedures: the read uses the ReportParameter_ID name, and insert, update and delete get their own procedures. The all-parameters listing should likewise go to the procedure WRS really uses, p_SC_SelectReportParametersByReportkeyforWRS. Report key 0 probably means every report.

I only change the procedure name in that one overload. The AsDataTable comment needs updating so it no longer names the old procedure. Overloads that take an explicit view are not touched. I still need to check which columns the new procedure returns so callers reading them keep working. A test should call GetAllReportParametersAsDataTable and confirm it contains a parameter added to a fresh report.